In GameTypeNormalNBlock there are two spots with dead logic. After a monster attack, an else branch assigns m_fCharHp to itself. When building the IsDontDel helper-item ball, both sides of an m_fBlockTime check do the same thing. Clean them up so the code reads clearly, with no change in behaviour.

When m_IsMonAttack is false, the monster-attack handling runs an else branch that sets m_fCharHp to itself. That statement does nothing and probably triggers a compiler warning. In the IsDontDel path, which builds the ball inside a helper item, the code tests whether m_fBlockTime is not 0.0f. Both outcomes call RdMakeBall(nIdx, m_strColor[nIndex]), so the test cannot change the result. I could keep the m_fBlockTime test in case the two branches were meant to differ later. But nothing in the current code shows a difference, and a condition that decides nothing only misleads readers.

So I am deleting the self-assignment else and collapsing the IsDontDel branch into a single RdMakeBall call. The call's arguments stay exactly as they are. No other code needs to change. A test should confirm that HP stays the same when there is no monster attack. It should also confirm that the helper-item ball is built the same way whether m_fBlockTime is zero or not.